Several checks in the sub play item and connection-condition verification report their findings with error codes that belong to the clip stream generator, not the spec verifier. A synchronous start PTS on a sub path of the wrong type, a play item without a clip, and a clip with an unexpected application type all come back with stream-generator codes. Their meaning and message then fit a different subsystem, and they do not group with the other verifier findings. These checks should report verifier codes that describe the actual fault, the same way in both Interrupt and record-and-continue modes. Comments that name result codes should use the names the code actually uses.

In `CheckSubPlayItemSyncStartPTS`, a non-zero sync start on a sub path whose `SubPathType` is not one of the synchronous kinds sets `BDCLIPSTREAMGEN_BDERR_IS_NOT_SYNC_TYPE`. Further down, a play item with `HasClip` false sets `BDCLIPSTREAMGEN_BDERROR_ClipDoesNotExistInPlayItem`. In three places, the `default` branch of the application-type switch, the second one of that kind, and the check on the sub play item's extra clip entries, the code uses `BDCLIPSTREAMGEN_BDERR_IS_NOT_CLIP_STREAM`. Each of these sets `result.Code` under `VerifyErrorOption.Interrupt` and calls `SetErrorCode` otherwise, so both paths carry the borrowed code.

The problem is that these are stream-generator results placed inside verifier logic. Whatever turns codes into user-facing messages, or sorts them by family, probably treats them as generation failures, not spec violations. Other verifier checks already report `VRFY_` codes, `VRFY_InvalidCPSUnitNo` for example, so these five sites stand out. The comments also name `TS_ERR` as the starting value, while the code builds the result with `AuthAppResultCode.Error`. That makes the early-return behaviour harder to follow than it needs to be.

My plan is to swap each code for the verifier code that fits the fault. The sync-type fault becomes `VRFY_SubPlayItem_InvalidSyncStartPTS_SubPlayItemIsNotSynchronized`, the missing clip becomes `VRFY_ConectCond_PlayItemHasNotClip`, and every application-type fault becomes `VRFY_InvalidApplicationType`. I considered mapping the old codes to new ones at the reporting layer. That would leave the wrong codes inside the verifier and hide the problem from anyone reading this file. I also considered adding a new, narrower code for the extra-entry case. Reusing `VRFY_InvalidApplicationType` there keeps the three application-type checks consistent. The identifiers, including the unusual spelling "Conect", should match the enum exactly; I need to check that they exist there before relying on them.

Control flow must not change. The result still starts at `Error`, so an unresolved `Sync_PlayItem_id` still returns failure in either mode and skips the remaining checks. The record branch of the extra-entry check still passes the sub play item's own `clip.ID` to `SetErrorCode`, not the extra entry's ID, and the comment there says so. A sync start of zero still skips every sync check. Only the codes and the two comment words change, so the Interrupt and record paths keep their current shape.

The same clean-up applies elsewhere in the verifier. Font size overflow, sub path count, and slide-show sub path pattern findings move to `VRFY_` codes. Several comments that say `NoError`, `INVALID_ANGLE`, `ErrorListUp` or `InvalidCPSUnitNoError` should say `Success`, `Error`, `LogoutAndContinue` and `VRFY_InvalidCPSUnitNo`. I still need to search for callers or tests that compare against the old `BDCLIPSTREAMGEN_` values from verifier output. Any such comparison would quietly stop matching, and the message table may also need entries for the verifier codes.

A test should build a playlist where a sub play item has a non-zero sync start on a non-synchronous sub path type. It should also cover a play item without a clip, and a clip whose application type reaches the default branch. It should then assert the exact code. In Interrupt mode that is the returned `result.Code`. In record mode it is the code passed to `SetErrorCode` under `ObjectType.ClipInfo` and the right ID. One case should confirm that the extra-entry finding still records the sub play item's clip ID. Another should confirm that an unresolvable sync play item still returns `Error`.